On a device with more than one pdev, the port controls show the wrong data. Ports from the second and later pdevs overwrite the first controls, and the later controls stay empty. Every port should fill its own control, in order, across all pdevs.

Right now the loop over pn.pdevsR resets index to zero at the start of each pdev. The ports in each pdev are then matched against portControls from position zero again. With several pdevs, each later pdev writes over the controls the earlier ones filled, and controls past the largest single pdev's port count are never filled. The register side probably builds portControls as one flat list over all pdevs, so the read-back has to walk it the same way. The fix is to declare index once, before the pdev loop, so it keeps counting across pdevs.

I am not adding a per-pdev offset table, because one running counter mirrors the flat list directly. The guard that skips ports beyond portControls.Count stays as it is. The other control that iterates slaveConfig.pdevs has the same reset, so it gets the same change. A test should use two pdevs with two ports each and check that four controls get filled in order, and that a fifth port is ignored when only four controls exist.